Every database provider's static number element (SQLite, OLE DB, SQL Server 2005, QuickBase, QuickBooks, Abacus, MySQL and others) carries its own copy of the same number-to-SQL-text formatting in StringValue. These copies drift in comments and naming and are hard to keep consistent. All providers should format static numbers through a single shared routine, and the output should stay the same as it is now.

Today the SQLite StringValue builds an en-GB CultureInfo and renders this.Value through Convert.ToString under the invariant culture. It first tries Decimal.TryParse with NumberStyles.Number so the exact digits are kept. If that fails, for example because the value is outside decimal's range, it falls back to Double.TryParse with Float | AllowThousands. If both fail it returns Value.ToString(). The Oledb, SqlServer2005, QuickBase, QuickBooks, Abacus and MySQL elements contain the same logic, with only variable names and comments differing. The duplication is the problem, not the behaviour.

I will move the logic once into a shared helper in Databases.Translation, named Helpers.FormatStaticNumber, and make each StringValue a one-line call. A per-provider base-class override would also work, but these elements probably do not share a suitable base. The helper has to keep the current edge cases: decimal before double, en-GB output, raw text when parsing fails, and the NullReferenceException on a null Value, unless we decide otherwise. The other providers still need a look to confirm they all call it. Tests should pin down these cases:
- "1234.5" under a comma-decimal thread culture gives "1234.5"
- 0.1 stays "0.1"
- 1E+300 takes the double path
- non-numeric text passes through unchanged